The logger in VPNMonitor reads its log type, file name and level through the obsolete ConfigurationSettings.AppSettings API, which raises compiler deprecation warnings. Settings should be read through the supported configuration API, with the same keys and the same behaviour as now.

The logger's static fields logType, logFileName and logLevel are set from ConfigurationSettings.AppSettings using the keys "Log.Type", "Log.FileName" and "Log.Level". The two enum values come from Enum.Parse. ConfigurationSettings is marked obsolete, so each of these three initializers produces a warning. The fix is to read the same keys from ConfigurationManager.AppSettings, which also returns a NameValueCollection. The parsing and the key names stay exactly as they are. I am not going to add defaults or switch to TryParse. That would change what happens when a key is missing: today Enum.Parse throws on null, and those edge cases are outside this task.

ConfigurationManager lives in System.Configuration.dll, not System.dll. The project probably needs a reference to that assembly, which I still need to check. The using directive should already be System.Configuration. A quick test should start the logger with a known app.config and confirm that logType, logFileName and logLevel come out as the configured values.